The mine's armed state is tracked as a bare integer 2, and it is written in the mine script and checked in the zombie's collision handling. The meaning lives only in comments, so the two sides can silently drift apart. The armed, explode-once state should be expressed by name wherever it is set or tested.

Today Mines_Script moves a freshly placed clone from switchedOn 1 to 2 on its first Update. Z_Type1_Script's trigger handler then checks for an object named "ClonedMine" whose switchedOn equals 2 before cloning Explo_RadiusA at the zombie's position. The literal 2 is the only link between the two files for the armed state, and only the comments explain it. I want to replace it with the named value Tower_Type.Once_Explo on both sides so that the writer and the reader share one definition. Renumbering the states in one file should not quietly disarm mines.

The writer and the comparison have to change together. I also need to check how switchedOn is declared in Mines_Script. Its type has to accept Once_Explo in the assignment and in the equality test. The earlier checks against 1 and 0 may need the same treatment, and that still needs a look. A test should place a mine, let one Update run, and confirm that a zombie touching it spawns the blast clone. It should also confirm that the inert dropper on the table does not spawn one.